The analytics helper that posts stats rows builds a few locals that nothing ever reads. One is a Unix timestamp computed from the current UTC time, and it is never placed in the payload. Another is a `jsonString` copy of the serialized player object, and it is never used because the form field serializes the object again. These locals produce compiler warnings and make readers think the values matter, for example that a timestamp is being sent. The goal is to drop this dead code with no change to any posted payload, endpoint or callback. Other files are getting the same cleanup.

In the first method the code builds a `TimeSpan` from `DateTime.UtcNow` minus the epoch and turns it into `unixTimestamp`. The `JObject` that follows never refers to it. The JProperty entries I can read for it are userid and version, and neither is a timestamp, so the value is just thrown away. In the hint, user, user-change and level posting methods, `jsonString = player.ToString()` is assigned and then ignored, because `form.AddField("row", player.ToString())` calls `ToString()` itself. Every one of these locals is write-only. That is why the compiler warns, and that is also why a reader might look for a meaning they do not have.

I could keep `jsonString` and pass it to `AddField`. That would also clear the warning and skip one serialization. But then the methods would no longer match each other, and the smallest change is to drop the unused locals and leave the live `player.ToString()` call alone. I don't want to add a timestamp to the payload because the variable suggests one, since that would change what the server receives. The code never sent it, and this task is cleanup only. `DateTime.UtcNow` and `Convert.ToInt64` have no side effects that matter, so removing them changes nothing except that they no longer run.

Other files get the same treatment. In `BaseGame`, `b` and `temp` go, and in `ActivityItemGearData` and `EventQuestItem`, return-through-temp locals are inlined. `StatusPanel.InitTarget`'s chained temporaries collapse while it still sets `target`, `targetText`, `collectNum` and `collectText` the same way. A test should check that each posted form still carries the same `row` JSON and goes to the same URL as before, and that the build compiles without the unused-variable warnings in these methods.